When a user types column names into the column grid and presses Enter, the cursor should move down to a fresh blank row so they can keep typing. Today the next row only appears after the edit ends, so Enter has nowhere to go and typing row by row is awkward.

The handler dataGridViewColumns_AddBlankRow adds a blank row to DataSetTableDef.ColumnDef when the table is empty or its last row already has a ColumnName. It runs on the grid's Enter and on CellEndEdit. When Enter commits an edit on the last row, the grid tries to move down before that row exists, so the cursor stays put. I am moving the handler from CellEndEdit to CellBeginEdit and adding one more condition: if the event is a DataGridViewCellCancelEventArgs whose RowIndex is the grid's last row, a row is added then. That way the next row already exists when Enter moves down. The existing null-ColumnName check still covers the Enter event and the empty table.

The test currently sets CurrentCell to the last row on every pass and calls EndEdit, which works around the problem instead of testing it. I am changing it to start at row 0 and press Enter through ProcessDialogKey after each name. Then all three names have to land in consecutive rows just as a user types them, and the test still checks the rows in ColumnDef afterwards.